Several test classes each carry their own small copy of the same helpers: a way to read the profile of the current login, a reflection setter for a field a test cannot reach directly, and a builder for a child widget under a parent object. The copies differ in name and shape (a method in one class, a property in another, a differently named setter in a third), which makes the tests harder to read and invites drift. The labyrinth tests should use shared helpers from the common test session instead of their own, with behaviour unchanged.

Today the labyrinth test class reads the active profile in two ways. A private static Current() returns ProfileManager.GetInstance().currentProfile, and many other places spell out ProfileManager.GetInstance().currentProfile in full, for example in UpdateMonsterTeam, EnterLabyrinth, PlayFirstTurn, the element-ratio loop and the preferences test. The class also has a private SetField that uses reflection with instance, public and non-public binding flags, and that is the only reason it imports System.Reflection. The monster tests have the same profile lookup as a static property named profile. The miscellaneous job tests have the same reflection setter under the name Serialize, and a Widget<T> helper that creates a child GameObject and adds a component to it.

The need is duplication rather than a bug. Two classes each define the same one-line lookup, and two define the same reflection call, each under its own name. A reader has to check every copy to confirm they do the same thing, and a later change to how the profile is found would have to be made in several places. The shared GameSession class already holds test-wide helpers such as Await, so it is the natural home for these too.

I will put a static CurrentProfile property, a static SetField and a static Widget<T> on GameSession. Each test file then imports GameSession statically so the bare names resolve. I could have kept Current() and called GameSession.Current() everywhere, but a static import with a property reads closest to the field access the tests already write, and it matches the existing property in the monster tests. CurrentProfile has to stay a getter that asks ProfileManager each time. The comment "The profile is made anew by each login" is the reason: the labyrinth tests call UpdateProfile and log in again in the middle of a test, so a cached Profile would go stale. I will move that comment onto the shared property.

For SetField, the labyrinth copy and the miscellaneous Serialize list the same three binding flags, only in a different order, so merging them changes nothing. Any call to SetField left in the labyrinth file will now bind to GameSession.SetField through the static import, which probably needs no edit at the call site. Still, I should check that no remaining use in that file needs System.Reflection once the import is dropped. In this file, local variables named profile still get their value from CurrentProfile and do not clash with anything imported. In the monster tests the old profile property disappears, so every use there becomes CurrentProfile. Those tests keep calling GameSession.Await by its full name, which still works alongside the import.

Other work goes with this. The monster and miscellaneous test files each get the static import. The miscellaneous tests rename their Serialize calls to SetField and lose their private copies of Serialize and Widget. GameSession gains the System.Reflection import for the setter. Other test classes may have their own copies of these helpers as well, and they need a look.

No test needs to change what it asserts. The check is that the whole test assembly still compiles with no ambiguous names, and that the labyrinth, raid, preferences, monster and tutorial tests pass as before. The asserts that run after a fresh login matter most, for example the chosen bot and skillBoosted checks after UpdateProfile. They confirm that CurrentProfile still returns the profile of the newest login and not a stale one.